The static helper class in App.LayerTools that holds general entity utilities is named BlockReferenceEditor, but most of what it does has nothing to do with block references. It measures text width, sets layers on polylines, reads and sets an entity's layer by ObjectId, and turns off or freezes layers. The name misleads anyone reading the drawing and layer-tool code into thinking these calls only apply to blocks. I want the class renamed to reflect that it works on entities in general, with every caller across the layer tools updated so the project still builds and behaves the same.

Right now this file calls BlockReferenceEditor.GetTextWidth to size the label text placed next to polyline segments. It calls BlockReferenceEditor.SetLayer on polylines it builds or extends, both in the first routine and in the second one further down. GetTextWidth is a one-line helper that returns text length times height times width factor. SetLayer is applied to plain Polyline objects. In the helper class itself, SetEntityLayer takes an ObjectId, opens it as an Entity for write and calls SetLayer. GetEntityLayerName reads an Entity's Layer. Callers elsewhere use TurnOffFreezeLayer on arbitrary entities whose layer matches, and AssignLayer on BlockReference instances.

The problem is only the name. Because the class is called BlockReferenceEditor, a call that sets the layer on a freshly built polyline reads as if something block-specific were going on. Only AssignLayer is actually used with block references at the call sites I know of. Everything else except GetTextWidth, which takes a string and two doubles, takes Entity or ObjectId. I'll rename the class to EntityEditor, which matches what its members accept.

I considered two alternatives. One is to split the class, leaving AssignLayer in a block-specific class and moving the rest. That would touch more signatures and leave two places to look, and AssignLayer is probably generic over entities too, though I still need to check its parameter type. The other is to keep an alias or forwarding class under the old name. That isn't worth it here: all the callers I know of are in the same namespace and project, and a stale alias would keep the misleading name alive. A straight rename keeps every method name, signature and body intact, so behavior cannot drift.

This file needs the GetTextWidth call updated in both the horizontal and the vertical label branches, and the SetLayer calls updated in the create and extend paths of both polyline routines. Everything else stays as it is. The DecryptString resource indices, the text height of DrawingSettings.Scale * 3.0, the width factor 0.7, the rotation of 0 or pi/2, and the offset arithmetic all remain unchanged. Other files also have to move. The layer-toggling code calls TurnOffFreezeLayer and AssignLayer. The line-drawing code calls SetLayer four times. The class declaration has to be renamed, along with the internal self-reference in SetEntityLayer. The DialogHelper class next to it is untouched. I should still search the whole project, including any XAML or reflection-based lookups, for the old name as a string, since the compiler won't catch those.

There are few edge cases in a pure rename. Compilation is the main check, and any missed reference fails loudly. The only quiet risk is a name collision: if another type called EntityEditor already exists in a referenced namespace, such as something in the Autodesk namespaces pulled in with using directives, calls could become ambiguous. That still needs a look before I commit to the name.

For tests, the outcome to pin down is that nothing changed functionally. GetTextWidth should still return length times height times factor, for example "AB" at height 3.0 and factor 0.7 giving 4.2. SetEntityLayer should still end up setting the entity's Layer. Drawing a polyline through these routines should still place it on the same resource-named layer, with labels at the same offsets. A build that succeeds with no remaining references to BlockReferenceEditor is the main gate.